When the template type, dynamic type or dynamic count of a period restriction is changed through the view model, anything reacting to the change notification appears to read the old value. Listeners should see the new value as soon as they are notified.

Each of the three setters in ZeitraumTemplateViewModel copies the current value from Einschraenkung into a local variable. It then calls Set(ref local, value) and only afterwards writes the local back to ZeitraumTemplateTyp, DynamischerTyp or DynamischeAnzahl. Set probably raises PropertyChanged from inside that call. If so, the event fires while Einschraenkung still holds the old value. Every getter reads straight from Einschraenkung, so a binding or handler that re-reads the property during the notification gets the stale value.

I will write the value to Einschraenkung first and then call OnPropertyChanged. Keeping Set and just moving the write-back would still leave the event fired too early, because Set works on a copy and not on the real storage. One trade-off is that the notification now fires even when the value has not changed. Set probably suppressed that case, and I accept it here. A test should assign a new value, read the property inside a PropertyChanged handler, and assert that it already returns the new value, for all three properties.